The media-size enumeration is referred to by several different spellings of the same member across the job and imposition code: a mixed-case form, an all-caps form, and long forms that repeat the type prefix. Some of these no longer match the enum's declared members, so the code does not build and reads inconsistently. The paper-size helpers, which add the custom and output-sheet-size entries and detect custom sizes, should refer to these members by the enum's single current naming. Behaviour, display names and stored values must stay as they are.

This file builds the paper-size list for jobs. One helper appends a "custom" entry and returns early when one is already there. Another appends an "output sheet size" entry, guarded by a check that the list has no item whose PaperSizeValue equals that member. The lookup resolves a custom code by name before anything else, and uses SingleOrDefault, so two entries sharing a name would throw. IsCustomSize compares an item's PaperSizeName with the custom member's GetString text. All of this refers to COMM_MEDIA_SIZE.Custom and COMM_MEDIA_SIZE.OutputSheetSize. Elsewhere the same members appear as CUSTOM, COMM_MEDIA_SIZE_CUSTOM and COMM_MEDIA_SIZE_SIZE_CUSTOM. Those spellings cannot all name real members, so the cause is simply a stale identifier.

The fix is to reference the members by their settled names, the SIZE_-prefixed forms, and leave the logic untouched. I considered adding alias members to the enum so the old spellings keep compiling. I am not doing that, because aliases keep the inconsistency alive and make switch statements on the enum ambiguous. The imposition code already switches on the custom member alongside FREE, and duplicate case values would fail there. Renaming call sites keeps one spelling everywhere.

The risk is in the string and numeric identity of the member, not the rename itself. IsCustomSize and the name-first lookup both depend on GetString returning the same display text as before. User-defined custom sizes are matched by name, and the imposition model writes that string into "SheetSizeName". I need to confirm that the renamed member still carries the same string attribute, probably the EnumStrings.COMM_MEDIA_SIZE_SIZE_CUSTOM resource that the job-model code already uses. The custom entry stores its value cast to uint, and "FixedForm" persists the numeric value as a string, so the underlying number must not shift either. The output-sheet entry stores the enum itself, not a uint, and I am leaving that difference alone. The same normalisation touches sibling enums such as the fitting and sheet-direction types, so every call site in the job, imposition and preview models has to be updated together, or the build stays broken.

A test should check that the custom entry is added once and only once, and that its name equals the custom member's GetString text. It should check that IsCustomSize returns true for that entry and false for a fixed size, and that calling the output-sheet helper twice still leaves a single entry. It should also cover looking up a custom code by a user-defined name, and assert that the custom member's numeric value matches the value already persisted in "FixedForm" for existing templates.